The workspace template model still tags its Name, Description and Group properties with field IDs from the old ZALNORO.FieldsAndTopics.Field enum. The rest of the WPF layer is moving to the client core's SdoField definitions. This model needs to follow so every view model resolves fields from one shared source.

Today the three properties in this model (Name, Description, Group) carry SDOField attributes whose IDs come from ZALNORO.FieldsAndTopics.Field: WORKSPACENAME, DESCRIPTION and WORKSPACETEMPLATE_GROUP. The workspace view model and the security search and price code are being moved onto ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics.SdoField and SdoTopic, and the old using is being dropped in the workspace view model. If this file keeps the old enum, the workspace area ends up with two field sources side by side, and it breaks once the old namespace is dropped. I fully qualify the new enum, which matches what the workspace view model does, and keep the (ushort) casts. An alias like Field = ...SdoField, which other files use, would also work, but three attributes don't justify it.

The risk is the numbers. SDOField binds by the ushort value, so WORKSPACENAME, DESCRIPTION and WORKSPACETEMPLATE_GROUP have to exist in SdoField with the same values as before. I still need to check that. A test should round-trip a template through an SDO and confirm that Name, Description and Group fill in from the expected field IDs.